The composition form fails to fill its two grids. Both the factors grid (dgvFactors) and the notes grid (dgvNotes) build queries that end with the selected id list glued to a "POSGridSetting]" table name, which is not a valid query, so loading fails or returns the wrong data. The rows also read columns such as "Caption", "Last" and "Price" that these result sets do not provide. The form should show the composition factors and the nutrient footnotes for the selected items, with each grid column holding the matching field.

Both loaders in the form follow the same pattern. They build a command string, run it through Connections.ExecuteReader with the connection string taken from My.Settings, then loop over the reader and copy named columns into a grid. The first loader fills fixed cells of dgvFactors with .Item(1, n). The second adds one row per record to dgvNotes. Most column names pass through Placeholder.DecodeText, and I treat those encoded literals as opaque names.

The factors query starts well. Its encoded prefix is a SELECT with a column list, a FROM clause and an IN clause that opens a parenthesis before _idList. The tail then appends "POSGridSetting]", which looks like text from some other query. That parenthesis never closes and the statement ends in a stray bracket, so it cannot run. The fix is to close the IN list with ")" and drop that tail. In the loop, cell (1, 0) reads the plain name "Caption", which is not in the select list. The same encoded literal that sits in the select list (the one passed to DecodeText for that position) is the right name to read. So I will read that name through DecodeText, in the same way the sibling cells already read theirs.

The notes loader is worse. Its whole query is "SELECT * FROM [" & _idList & "POSGridSetting]", so it treats the id list as part of a table name. The grid holds footnotes, so it should select from [Nutrient_Footnotes] and filter by the encoded id column with IN (_idList). That column is the same one the factors query filters on, so both grids are keyed the same way. I keep SELECT * here because the row builder already names every column it needs. Listing them again would only repeat those names. The row array also reads "Last" and "Price", which fit some other table. The second slot should take the same encoded name the factors grid uses for its first cell, and the sixth slot should read "FootnoteGroup". The other six reads stay in their current positions, so the column order of dgvNotes does not change.

I could have made the table name a setting or a shared constant, but neither loader does anything like that. The rest of the file writes names inline, and I keep to that style. I also considered a parameterized query, but IN with a variable-length list does not map onto one parameter, and _idList is already a preformatted fragment. Changing how it is built belongs to a different task.

There are edge cases. If _idList is empty, both queries end in "IN ()", which is invalid SQL. Whoever sets _idList probably guarantees at least one id, but I still need to check that. If the ids are not numeric, they would need quoting inside the list, which depends on how _idList is put together. Each .Rows.Add call assumes every named column exists in Nutrient_Footnotes. A typo in "FootnoteGroup" would throw IndexOutOfRangeException at runtime, not at compile time. The readers should also be closed after each loop, and I still need to confirm that.

A test should load the form with a known list of ids against a small fixture database. It should check that dgvFactors cell (1, 0) shows the expected value, and that dgvNotes holds one row per matching footnote in the expected column order, including the footnote group. A second case with an id that has no footnotes should leave dgvNotes empty and raise no error.